In the layer properties editor, a user can generate a quantity theme on a layer that auto-updates its theme when the data source changes, then hand-edit a class boundary. If they later reopen the dialog and press OK without touching anything, the edited classes should survive exactly as they were. Reopening the dialog to look should never quietly rebuild the theme and throw away manual edits.

The theme editor's SizeEnabled setter always stores the value and then, when AutoScaleTheme is on, runs the follow-up work. That work probably rebuilds or rescales the theme items. When the dialog loads an existing layer, it pushes the layer's current state into the editor, and that assignment probably passes through this setter even though nothing has changed. So an untouched open-and-OK can replace the user's edited intervals with freshly computed ones. I could try to suppress regeneration on the OK path or special-case loading. The narrower fix is to make the setter return early when the value equals sizeEnabled, so only a real change has side effects. I still need to check whether other setters in the editor have the same pattern.

The test builds a point layer with depths 1 to 12 and turns on AutoUpdateThemeOnDataSourceChanged. It picks ThemeType.Quantity with 2 classes, generates, edits the first row's MaxColumn to 4, and confirms. It then reopens and confirms again, and asserts the intervals are [1, 4] and [6.5, 12]. Putting the current cell on MaxColumn hits a Mono quirk: Mono counts the widths of hidden columns when it scrolls to the current cell. So whenever the visible columns switch between rangeColumn and MinColumn/MaxColumn, I also shrink each hidden column to its MinimumWidth.